The start-up tests depend on state left behind by earlier tests. Each one has to clear the captured messages by hand. The lockout test can also be thrown off by failed logins that earlier runs recorded in the database. Each test should see only what its own run produces.

Right now every start-up test calls Messages.Clear() just before it drives the program, so that the assertions see only this run's message boxes. The harness is about to clear Messages itself at the top of Drive. StartProgram probably goes through Drive, which would make those per-test calls redundant, so I drop them instead of keeping two places that own the clearing. I still need to confirm that every path these tests take reaches Drive.

The lockout test has a different problem. Clearing Messages never touched the real leftover state, which is the failed-login rows in the loginlog table. The lock probably counts those rows. Rows from an earlier test or an earlier run could then lock nurse1 before the fifth wrong password, or change which message appears. So I replace the clear with a delete of loginlog through Exec. Exec now ensures the database is started, so this is safe to call at that point.

Deleting the whole table rather than only nurse1's rows is acceptable because this database exists only for the tests. The test should pin down that the lock happens exactly on the fifth wrong attempt in a clean log, and that the messages it checks come from this run alone.